The physician acknowledgment link, reset and unlink paths in the healthcare data layer no longer compile reliably. Their short `Audit.` references seem to resolve against something named Audit closer to the Meldanix.Core.Healthcare namespace instead of the core audit types. These three paths must keep writing the same audit entries, with the document and physician ID, through the core audit entry types. The references should be unambiguous so the build works and audit logging for physician acknowledgments is not lost.

Inside `namespace Meldanix.Core.Healthcare.Data`, each of the three audited operations builds its log item with the short form `Audit.AuditEntry.NewEntry<Audit.LogTransactionItem.…>(session)`. The three operations are linking, resetting and unlinking a physician acknowledgment. Each then sets `Document` and `PhysicianID` and calls `Save()`. C# resolves that leading `Audit` by walking outward through the enclosing namespaces: Data, then Healthcare, then Core. It uses the first match it finds. The intended target is `Meldanix.Core.Audit`, found at the Core level. If anything named `Audit` exists at the Data or Healthcare level, the lookup stops there and `LogTransactionItem` or `AuditEntry` cannot be found. That is probably what is happening, though which symbol causes the shadowing still needs a look.

I'll write the types with their full names, `Meldanix.Core.Audit.LogTransactionItem.…` and `Meldanix.Core.Audit.AuditEntry.NewEntry<…>`, for all three entry types. I considered a `using` alias at the top of the file. It would shorten the lines, but it adds a second name for the same namespace to keep track of. A `global::` prefix would be the most airtight option. The full namespace is clear enough here, because a clash on the root name `Meldanix` is unlikely. I am keeping the fix in these statements so nothing else in the file changes meaning.

Behaviour stays the same. The same entry types are created from the same `session`, they get the same `Document` and `PhysicianID`, and they are saved at the same points after the insert, save or delete succeeds. Other short `Audit.` references elsewhere in this namespace probably have the same problem and should be searched for. A test should confirm the project builds. It should also check that link, reset and unlink each write exactly one audit entry of the matching type, with the right document and physician ID.